The live as built tests skip the UI the user sees. They read row names and the device "Active: …" details from the list items' data models, and they turn projects and devices on by calling the model's double-click directly. If the list's labels stop matching the data, or if clicking a row does nothing, these tests still pass. The tests should read what each row's labels show and should double-click rows the way a user does, through the menu's buttons with real frame timing. Then the live as built flow is checked from the user's side.

In this test class, Rows gathers each active SelectableMenuItemView that has Data and joins its Data.Name. The toggling steps look up a row with Row(...) and call DoubleClick() on it. The device check reads row.Details.Value. All of that works on the model behind the list. None of it goes through the text labels or the button a user presses. A wrong binding from model to label, or a broken double-click handler on the button, would go unnoticed. The same pattern appears in many other test classes, so the fix belongs in the shared ProgramRun helpers and not in each test file.

For reading, I want a helper that takes any menu component (a menu window or an object picker) and returns, for each row in order, the text of the row's child label called "Name" by default, or another label such as "Details". It relies on GetComponentsInChildren without including inactive objects. That probably already drops the inactive pooled rows that the old activeInHierarchy filter removed, but I should confirm that rows with no data are never active. For clicking, the helper waits until the wanted name appears, takes its position in the list, and sends click commands to that row's ButtonToggle/Button path. A double click is two clicks with a few frames between them. The fixed step is set to 1/60 s during the clicks, so the double click lands inside the window the UI allows and whatever the first click starts gets its frames. The fixed step is reset to 0 in a finally block.

Here, Rows becomes a thin join over the shared helper. The two toggles on projects and devices and the later device toggle become double clicks through the helper with a click count of 2. The device details check changes in two ways. It now reads the "Details" labels of the devices menu, and it is wrapped in RunUntil, because a displayed label can lag the model by a frame or more. Reading labels means I compare the whole column, not one looked-up row. So the assertion becomes that the devices list shows exactly "Active: Tiltmeter" and, after deactivation, exactly "Tiltmeter". That is stricter: it also pins that only one device row is listed at that point.

One edge case is a name that appears twice in a list. The helper clicks the first match, which is acceptable for these fixtures. Another is a row that has not appeared yet. The helper's own wait covers that, and its failure message lists what the rows do show. The object pickers in other tests, which used Items[0].Click(), can switch to the same helper and then name the expected entry.

The test should still pin the events sent (project True, instrument True, then instrument False), the alerts order, and the alert leaving after Deactivate. With the new helpers these are now reached through real clicks and displayed text.